When I open a mail in the mailbox, the mail viewer does not appear inside the mailbox area; it shows up at the wrong spot on the main window. It should be displayed within the mailbox panel, positioned where its layout intends, so reading mail looks right.

The mail test already checks that WebBrowser_ActiveMail gets the rendered mail text and that the browser and btn_M_Back are both Visible. That only proves the control is shown, not where. The misplacement probably comes from the browser not being a child of Panel_Mailbox in the form's layout: it likely sits in another container, such as the form itself. Its Location is then measured from the wrong origin, so the same coordinates land somewhere else on screen. I prefer to fix this by placing the control inside Panel_Mailbox in the designer code rather than by adjusting its position at runtime. Offsets computed at runtime would break again whenever the panel moves or the window resizes.

The test should pin down the real parent relationship. The browser's own screen origin, PointToScreen(Point.Empty), must equal Panel_Mailbox.PointToScreen of the browser's Location. That only holds if Location is relative to that panel's client area, which it is when the panel is the parent. I'll add that assertion right after the visibility check, with a short message, while the mail is open and before the back click.